The pipe-break alternative table editor, and the pipe-break code around it, hard-code raw element-type numbers: 69 for pipes and 152 for pipe break groups. A reader cannot tell what these numbers mean, and if an element-type id ever changes, the wrong thing breaks without warning. The same code also has a vague local name, fd, and a needless temporary for the domain data set. Please make the code say which element types it works with and clean up these small readability problems. Behaviour must stay exactly as it is today.

Right now the PipeAlternativeTableEditorModel constructor passes the literal 69 to its base class as the element type. The alternative-field lookup passes 69 again to FieldManager.AlternativeField. The choice list for pipe break groups asks for SupportElementManager(152). The enum names for these two types already exist. ModelingElementType.IdahoPipe is used in nearby pipe-break domain code, for example in DomainElementManager((int)ModelingElementType.IdahoPipe). My working assumption is that IdahoPipe is 69 and that a PipeBreakGroup member is 152. I still need to confirm both values against the enum definition before relying on them, because a mismatch would silently bind the grid to the wrong element manager.

The fix is to cast the enum members to int at every place that currently takes a number. I am not adding a private constant in this class. The other pipe-break files use the enum directly, so a local constant would just be a second name for the same thing. Some of those files still carry literals too: GetPipesForGroup uses DomainElementManager(69), and SetGroupIDForPipes uses a 152 label field and an undoable action built with 69. I will change those the same way so the whole area reads consistently.

Inside the field-definition setup, the local variable fd holds an IField. I will rename it to field, matching the state editor model, which already uses field for the same job. I have to be careful here because the choice-list method further down also has a parameter named fd, passed into supportWrapper.AvailableChoices. That is a different scope. I am leaving it alone and renaming only the local in the setup method. The DomainElementField helper also stores Manager.DomainDataSet in a temporary, and five lines later it reads Manager.DomainDataSet again anyway. I will fold the temporary into the single expression that gets the alternative type id.

The sibling cleanups follow the same idea. The alias f for TextManager becomes TextManager, so all of its uses must change at the same time. Redundant (int)0 casts become 0. Redundant (int)id casts in the filter calls become id, which I expect keeps the boxed value an int, though I should confirm id's declared type there. The ISelectableManager cast on the manager in GetPipesForGroup can go, provided IDomainElementManager itself exposes SelectElementIDs; I need to confirm that before dropping it. The misleadingly named intPressurePipePropertyGroupID holds the PipeBreak alternative id, so I will rename it to match. The temp names in the alternative report title become labelField and alternativeLabel. NewElementResultsReportSection can return the new collection directly.

Edge cases come down to equality of values. A cast from an enum member yields exactly the underlying integer. If IdahoPipe is 69 and PipeBreakGroup is 152, nothing at runtime changes: not the base constructor call, not the field-dictionary caching keyed on fieldInfo, not the "noneWithBrackets" none entry in the group choices. None of the renames touch strings, field names or resource keys.

For testing, I would build the table editor model against a project and check that its element type id equals the pipe type. I would check that the PipeBreak_PipeBreakGroupID choices come from the group support manager and still start with the none entry. I would check that the PipeBreak_Breaks and PipeBreak_CostOfBreak field definitions resolve as before. A compile-time or unit assertion that (int)ModelingElementType.IdahoPipe == 69 and (int)ModelingElementType.PipeBreakGroup == 152 would lock in the assumption this cleanup depends on.